The "where is this method used" lookup in the methods data access code no longer matches the shared enums that the rest of the data layer now uses. It still refers to old filter-type flags, old usage categories and an older business-object level enum, so it is out of step with the user-defined-field usage lookup and the filter configuration code. I want it to report method usages under the same categories those lookups use: searches, gadgets, scheduled events, formulas, shortcuts, calendars, sales delivery areas and triggers. Users should see the same usage grouping everywhere, and the build should stay consistent across the data layer.

The method usage reader walks several result sets from `methodUsageInformation` and adds one `CalculationUsageInformation` per row. For saved filters it checks the `FilterType` flags in a fixed order and takes the first match, starting from a `QueryAdvanced` default. Each later set gets a fixed category. Scheduled events are `ScheduledEventAdvanced`. Formulas whose instruction text contains the method name are `MethodsOrFigures`. Shortcuts are `ShortcutPrivate`, even when the shortcut is public. All three calendar sets are `ManufacturingCalendarWorkOrderAndSchedulingLevel`, sales delivery area exception rules are `SalesDeliveryAreasRestrictionDate`, and triggers are `EventActionTriggerNotifyUserConditions`. For the delivery area rows, the raw `BusinessObjectLevel` byte is compared against `BusinessObjectLevel` members to pick a resource label.

The problem is drift. The user-defined-field usage lookup now uses `FilterType.Query`, `Gadget`, `Navigational` and `Reporting`, and maps them to `CalculationUsageType.Search`, `Gadget`, `NavigationalFilter` and `ReportingGadget`, with `Search` as the default, and the filter configuration reader tests `FilterType.Gadget` and `Navigational`. The level codes they work with come from `UserDefinedFieldLevel`, which has `OrderTransaction`, `Structure`, `DeliveryGroup`, `ProductionGroup` and `Item`. This file still uses the older vocabulary. I need to move it onto the same members. Whether `BusinessObjectLevel` is still used anywhere else needs a look.

I keep the ordered if/else chain and do not switch to a `switch` on `filterType`. The value is a flags enum, so a row can carry several bits, and an exact-match switch would send combined values to the default. The order I use is Query, Gadget, Navigational, Reporting, then Mobile and Portal, mapped to `MobileGadget` and `PortalGadget`. That matches the user-defined-field lookup as far as its chain goes, so a given filter lands in the same category in both reports. Pulling the mapping into a shared helper is tempting, but for now I keep the local copy so that this work stays a rename. The comment above the chain changes to name `Search` as the fallback.

On edge cases: a row with several flags still reports only its first match, and a row with none still reports the default, now `Search`. The explicit Query branch repeats the default, but I keep it so the order reads plainly. Public and private shortcuts both become `Shortcut`, and the resource format strings still tell them apart. The three calendar sources all become `Calendar`, and their format strings still tell them apart. A level byte that matches none of the five members still leaves the label empty.

The file needs a using for `LormeNix.Common.BusinessEntities.UserDefinedFields` so it can reach `UserDefinedFieldLevel`. The resource keys stay the same. Any UI or logic that switches on the old `CalculationUsageType` members, for grouping or icons, still needs a check. The same may apply to other readers that still use the old filter flags.

A test should cover each single flag and the default. A zero flag value should give `Search`. A combined value such as Gadget plus Reporting should give `Gadget`, which shows the order holds. It should also cover `ScheduledEvent` for scheduled events and `Formula` when the instruction text contains the method name. A blank method name should add no formula row. Private and public shortcuts should both come out as `Shortcut`, each with its own text. All three calendar sets should give `Calendar`. Each of the five level bytes should give its delivery area label, and trigger rows should give `Trigger`.